The VEItemType enum has had many members renamed to a new naming scheme, for example TS_ names for SQL Server items and PL_ names for PL/SQL items. The parser's database item classification still uses the old names, so it no longer builds. It needs to use the current member names. The classification must stay exactly as it is: which types count as databases, which count as schema objects, and which DBItemGroup each type falls into. Any change to that grouping would quietly alter how database items are organized and shown.

This file holds several switches over VEItemType. One returns true for database kinds: the fake Oracle database, the Oracle instance, the MySQL database and the SQL Server database. Another lists schema objects across Oracle, MySQL and SQL Server. A grouping method maps types to DBItemGroup.Databases, DBItemGroup.Schemas or the schema-object group. Several case labels still use names the enum no longer has, such as SqlServerDatabase, SqlServerUser, OracleFunction, OraclePackageBody, OracleTrigger, SqlServerTable and SqlServerSequence. Those labels don't compile anymore.

The cause is a consistent renaming in VEItemType. Other files move to the same names. The SQL Server description setter now switches on TS_Database, TS_Schema, TS_Table and TS_Column. The called-hierarchy timing macro uses PL_Function, PL_TypeBody, PL_PackageBody and TS_Procedure. So the fix here is to point each stale label at its renamed member: TS_Database, TS_User, TS_Table, TS_View, TS_Trigger, TS_Synonym, TS_Sequence, PL_Function, PL_PackageBody, PL_TypeBody, PL_Trigger, PL_Sequence and PL_Synonym. OracleStoredProcedure becomes PlsqlStoredProcedure and OracleView becomes PlsqlView. I don't know why those two use a different prefix, but they are the names the enum now carries, so I follow them rather than invent a pattern.

One alternative is to keep the old names in the enum as aliases so this file compiles unchanged. I'd rather not. Two names for one value make every future switch ambiguous. If someone later adds both the alias and the new name to one switch, the compiler rejects it as a duplicate case label. Updating the references keeps a single vocabulary.

Not every member was renamed. OraclePackage, OracleType, OracleUserTable, OracleIndex, OraclePublicSynonym, SqlServerStoredProcedure, SqlServerIndex, SqlServerTableType, SqlServerDatabaseRoot and many others keep their names. I touch only labels whose member actually changed. Renaming the survivors by guesswork would break the build again or, worse, hit a different member.

The renamed schema-object labels appear in two places: the schema-object switch and the grouping switch. I have to update both the same way, or the two lists drift apart. The database check and the Databases group both move to TS_Database. SqlServerDatabaseRoot and TS_User stay together under Schemas, and the comment there about those two types still applies unchanged. Order and fall-through stay as they are, so every method still returns the same result for every type. I'm also relying on each new name carrying the same meaning as the old one. That holds if the enum change was a pure rename, which I should confirm in the enum definition.

Beyond this file, anything else in the project that still uses the old spellings needs the same treatment. Some uppercase forms also change, like PL_FUNCTION and TS_TABLE. A full build will surface what remains. The impact-analysis code's new extra argument to TransformListToHierarchy is a separate adjustment I should check where it's defined. For tests, I'd pin the classification per renamed type. TS_Database should be reported as a database and grouped under Databases. TS_User should group under Schemas. PL_Function, PL_PackageBody, PL_TypeBody, PL_Trigger, PL_Sequence, PL_Synonym, PlsqlStoredProcedure, PlsqlView, TS_Table, TS_View, TS_Trigger, TS_Synonym and TS_Sequence should all count as schema objects in both switches. A few unrenamed members, such as OraclePackage and SqlServerIndex, should keep their current results.